Exceptions that nothing catches, and that reach the main window's unhandled-exception handler, are not recorded the same way as other errors. They should be logged and reported as critical through the project model's normal error path. That way crashes show up in the log and in the project's error log.

The extension class already has PrepareAndRaiseException on SynchroProjectModel. It writes the message with its level to _log.Error and adds an entry to synchroProjectModel.ErrorLog under a module name. The main window's unhandled-exception handler probably has no single call that routes through this path. So I'm adding a small extension method that takes the sender and the exception. It logs the full exception with the sender's type name, falling back to "unknown" when the sender is null. It then calls PrepareAndRaiseException with TExceptionLevel.elCritical and module "Main". Reusing the existing helper keeps one reporting path and avoids a second, slightly different format.

TargetSite can be null, for example when the exception was constructed but never thrown, so I use "Unhandled" as the method name in that case. The window's handler still needs to call this method, so that wiring probably lives in another file. A test should pass in a model with an ErrorLog and check that one entry appears under "Main" carrying the exception message. It should also confirm that a null sender and a null TargetSite do not throw.